The ConnectionType enum members still use all-caps names such as POSTGRESQL and MSSQL. That clashes with the usual .NET naming and with the new connection and query services, which expect PascalCase members like PostgreSql, MsSql and MongoDb. The startup wiring has to build against the renamed enum, and the SQLite setup call should use the storage layer's current method for preparing the local database. Parser registration and startup order must not change.

Today the application setup registers an IReadOnlyDictionary<ConnectionType, IQueryParser> keyed by POSTGRESQL, ORACLE, MYSQL, MONGODB, MSSQL and MARIADB. MARIADB reuses MySqlQueryParser, and MSSQL gets its parser from IMsSqlData through the service provider. The new ConnectionService and QueryService switch on ConnectionType.PostgreSql, MariaDb and the other PascalCase members. With the enum renamed, these old keys no longer compile. I only rename the keys. Each engine keeps the same parser, MariaDb still maps to MySqlQueryParser, and MsSql still takes IMsSqlData. Redis has no parser entry now and I am not adding one. QueryService looks parsers up in this map, so probably a Redis connection is rejected there, but I still need to check how it handles a missing key.

In the startup block, sqliteData.InitializeDbSetupTablesAsync gives way to EnsureDatabaseAsync. I keep it before SqlLiteSetup.Initialize, because the comment says the setup tables must exist first. I still need to confirm that EnsureDatabaseAsync creates them. Any other uses of the old enum names across the project need updating too, including stored or serialized values. A test should resolve the parser map and check that each engine gets the right parser type, and that MariaDb shares MySqlQueryParser.